Several identifiers in the game's controller scripts are misspelled. There is "Spwan" where "Spawn" is meant, and the timer method is called "StartTimerWokr". This makes the code harder to read and to search. The names should be spelled correctly without changing any behaviour.

GameController keeps the coroutine that runs enemyMaker in a field named enemySpwan. StartCor sets that field and StopCor stops it. The countdown loop calls startTimer.StartTimerWokr(i) once per tick, counting down from 3 to 0. EnemyController also has a position field named spwanPos. None of these misspellings changes behaviour. They just make searches for "spawn" miss these names and look careless. I'll fix the spelling only and leave the logic as it is. The coroutine field becomes enemySpawn, and I have to update both places that use it so that start and stop still refer to the same handle.

The timer rename crosses files. StartTimer's public method becomes StartTimerWork, and the caller in GameController has to change along with it, or the project won't compile. The spwanPos field in EnemyController is private, so its rename stays inside that file. I should still search the project for other calls to StartTimerWokr, such as from animation events or UnityEvents bound in scenes, since a compile check won't catch those. No new test is needed. What needs confirming is that the project builds and that the countdown and enemy spawning still start and stop as before.